The hand-written SOAP proxy types for the WsAccurint service no longer match what the service sends and expects. Many classes are empty shells, for example BooleanSearch, BusinessFilters, BusinessRecord, PhoneRegion, PharmacyAddress and DunAndBradstreetResponse. ActiveFilter is declared as a class even though it is a set of named values. Several members carry the wrong type: address search results, watch-list AKAs, lien parties, motor-vehicle owners, top-business records, WsException.Code and others. As a result, responses deserialize into empty or mismatched objects, and requests omit fields. The proxy should round-trip the service's XML faithfully so data access code gets real records.

Right now the WsAccurint proxy file declares dozens of XmlType classes in the service namespace, and many of them are wrong in one of two ways. Some are empty, so XmlSerializer silently drops every child element the service returns for them. BusinessRecord, ChildIdentityAircraft, PharmacyAddress, DunAndBradstreetResponse and DAWRealTimePhoneInfo all come back as blank objects. Others have members typed against the wrong schema type. AddressSearchResponse.Addresses is Address[] when the records are AddressSearchRecord. GlobalWatchListSearchRecord.AKAs is BpsReportIdentity[]. OfficialRecord and the traffic record both use MotorVehicleParty[]. TopBusinessMatchRecord.AlsoFound is a bool when the element has children. WsException.Code is a string when the service sends an integer.

The cause is drift between these classes and the service contract. The fix is to make each type mirror the element structure. I fill in the empty classes with their properties. I add the missing types: DAWOperatingCompany, DAWStatusFlag, DunAndBradstreetRecord, TopBusinessAlsoFound, and the MedicalFilter enum. I also retype the mismatched members. ActiveFilter becomes an enum with Active, Both and Inactive, because it is a restricted simple value, not a complex type. Leaving it a class would serialize it as an element with no content. MVDataSource gains Current and MotorVehicleRealTime so those values no longer fail enum parsing.

I could keep the wrong types and patch around them in the converters, but that only hides the loss of data. The serializer needs the right shape. Where a schema element is optional and the CLR type is a value type, I follow the existing pattern of an [XmlIgnore] companion bool named ...Specified. BusinessFilters.ActiveFilter and MedicalFilter, BusinessRecord.Verified, ChildIdentityAircraft.ManufactureYear, GlobalWatchListSearchAKA.MatchScore, and the new criminal-conviction and sexual-offender flags all get one. Without the companion, an unset enum filter would be sent as its first value, Active or Medical, and narrow searches by accident. TopBusinessAlsoFound's bools carry no Specified flags, so they always serialize. That is acceptable only if the service always sends them, which is worth confirming. Array members keep the XmlArrayItem("Item", IsNullable=false) convention used throughout.

Several changes narrow a type to string. RelationshipIdentifier...PrimaryEntity, LienJudgmentCreditor.Name and OfficialRecParty.Name lose structure, so any caller reading Name.First or similar will stop compiling. The CompanyNames array becomes string[]. The WsException.Code switch to int will break any code comparing it to a string. UCCPerson.Addresses becoming UniversalAndRawAddress[] and TopBusiness AddressInfo moving from IFRAddress to Address need the converters updated too. I need to walk the record converters and data handlers and adjust them, probably including TypedCollectionHelpers and the code that builds AddressSearch and TopBusiness collections.

The async proxy has the same drift and should be corrected in step: ABMS addresses, the Date Month and Year types, and the empty search responses. The data access file needs alias usings, because identically named types such as User, Date and AddressSearchRecord now collide across the imported namespaces. The WsDistrix Date has to exist on its own for AccurintSoapHelpers.GetDateInfo.

A test should round-trip a real response through the proxy types. It should stand up a local listener that answers with the proxy's own response type, drive a search through DataHandlerFactory, and assert that typed records arrive with names, the transaction id and the locate level mapped from AddressVerification. It should also check that Coms settings such as the reference number appear in the request body. Separately, it is worth checking that an unset ActiveFilter is omitted from the serialized request.